In the salary data-access class, three read methods open the shared SQL connection and then execute a reader. If executing the command fails (bad criteria text, a timeout, a missing table), the exception escapes and leaves the connection open. Later calls then fail or leak connections. The connection should always be closed when reader execution fails, and the original error should still reach the caller.

Each of the three methods follows the same pattern. It clears or sets parameters, appends Criteria to CommandText in two of them, calls m_sqlconn.Open(), and then calls m_sqlcommand.ExecuteReader() outside any try block. The try that follows covers only the reading. Its cleanup probably closes the reader and the connection, but it only runs once a reader exists. So a throw from ExecuteReader itself skips that cleanup and leaves m_sqlconn open. The next call to Open() on the shared connection then probably throws because the connection is already open. The criteria strings are concatenated into the SQL, so a failed execution is quite plausible.

I'll wrap only the ExecuteReader call in its own try, close the connection in the catch, and rethrow with a bare throw so the stack trace is kept. A larger rework into using blocks, or moving ExecuteReader into the existing try, would mean touching the current cleanup, whose exact contents I still need to check. Declaring dread before the try keeps it definitely assigned for the rest of the method, because the catch always rethrows. A test should force ExecuteReader to fail, for example with invalid Criteria. It should then check that the exception reaches the caller and that a following call on the same instance can open the connection again.